Each time a group is displayed or a load from the inverter runs, the program creates a new waiting dialog and shows it modally, and that dialog is never disposed after it closes. Every such operation leaves behind a dead form and its window resources. Each waiting dialog should be released once it has been shown and closed.

Two places create an `OknoOczekiwania` and post a `BeginInvoke` that calls `modalne.ShowDialog()`. Later the code awaits the work, for example `WyświetlenieGrupy()`, and then calls `modalne.Close()` on the UI thread. That `Close` ends the modal loop. A form shown with `ShowDialog` is not disposed when it is closed, so every call leaves a live `Form` with its handle and resources. Repeated loads or group switches pile these up.

The cleanest place to release it is inside the same posted lambda, right after `ShowDialog()` returns. That point runs only after `Close` has ended the dialog, on the UI thread, so nothing touches the form afterwards. Disposing next to `Close()` in the outer method is riskier. If the work finishes before the posted `ShowDialog` has run, the form would be disposed before it is shown. Both call sites need the same one-line fix. A test could run the load repeatedly and check that the count of open forms does not grow.